The Remove button in the control-files list depends on the enable routine having disabled it beforehand. It should stay disabled whenever the view is read-only, whatever path refreshes it, so users can never remove control files from a read-only list.

Right now the enable routine sets isReadOnly, sets addButton from `enabled` and controller.AllowAdd, and forces removeButton.Enabled to false before calling UpdateModifyButton and UpdateRemoveButton. UpdateRemoveButton only does work when !isReadOnly. There it enables Remove if items are selected, after calling GetControlFile on each. In read-only mode it does nothing and relies on the earlier hard disable, which its comment admits. That coupling is fragile. If UpdateRemoveButton is called from elsewhere, say a selection change, or the button is enabled by some other path while read-only, nothing turns it off again.

I will move the read-only rule into UpdateRemoveButton: an else branch sets removeButton.Enabled to false. The now-redundant forced false in the enable routine then goes away, so UpdateRemoveButton becomes the single owner of that state, matching how Modify is handled. A test should pin down three things: after switching to read-only with items selected, Remove is disabled. It stays disabled when the selection changes. Switching back to editable enables it exactly when the selection is non-empty.